The business logic no longer builds against the current declarations of the types and methods it calls. Several places still refer to the old names of the width and height answers on the call-size object. Some calls pass a named argument whose spelling no longer matches the parameter it targets. One call names a parameter that the method no longer has under that name. I want these call sites brought back in line so the solution compiles again. Runtime behaviour, including which answer goes to which dimension and who is recorded as answering, must stay exactly the same.

Today, when a window-group dimension question is answered with a call size, the code splits the answer into width and height. It passes callSize.CallWidth.ID to ApplyDimensionToWS for the first dimension and callSize.CallHeight.ID for the second, then ORs the results into the trigger flag. Later, if the change triggered, it calls TrackDimensionChange with the same two halves. The call-size type now exposes these halves as WidthAnswer and HeightAnswer, so every CallWidth and CallHeight reference fails to compile. The fix is to point each reference at the matching new member, width with width and height with height, so no dimension gets the wrong answer.

The grille-application paths pass answeredBy: as a named argument to ApplyGrilleAppQuestionToWS and to the window-level variant in both branches. The tip-to-tip call just before the dimension case does the same. C# matches named arguments by exact, case-sensitive spelling, and these methods probably declare the parameter as answeredby, so the compiler rejects the call. I could rename the parameter in the declarations to answeredBy for consistent casing. That would break any other caller that already uses answeredby, and it widens a compile fix into a signature change. I will change the call sites and leave the declarations alone.

The standard-info apply near the MullWindowGroups recalculation passes standardInfo: answer, and that parameter name apparently no longer exists. I plan to pass answer positionally. The risk is that a positional argument binds to whatever parameter comes after DataAccess and the two false flags. If that slot has a different meaning but a compatible type, the code compiles and quietly does the wrong thing. Before I commit to this, I need to check the method's current parameter list and confirm the next slot is the one meant to receive the answer. The success check that guards CalcMullWindowGroups and the MajorChanged handling stays as it is.

Other code moves in step with this. The single-window dimension handler also reads answer.CallWidth and answer.CallHeight when it calls ApplyDimensionToWindow, and needs the same rename. Separately, the Centerpoint UI uses ClientSelectionListSQL for the results of GetPromotionClientList and GetClientsNamesAndIntegrationIDs. That type is now ClientDataLimitedList, so those local declarations must follow. Its foreach over ClientDataLimited keeps working as long as the new list still enumerates that type, which still needs a check. I should also search the project for any remaining CallWidth, CallHeight, or ClientSelectionListSQL references.

Since all of this is renaming, the first test is a clean build. Beyond that, a test should set a call-size answer with different width and height on a window group and on a single window. It should assert that the first dimension gets the width ID and the second gets the height ID, and that TrackDimensionChange records the same pairing. Another test should apply a grille answer and check that the answeredBy value reaches the stored result. The standard-info path should still apply the answer and raise MajorChanged only on success.